Dialog views, pages, content controls and item lists each load a prefab by the view class's name and instantiate it, all with the same code copied in four places. The error messages already differ between copies. I want one shared way to create a view from its prefab, so every place behaves the same.

In the dialog host, creating a dialog finds the view type for the view model and loads a prefab named after that type from Resources. It throws "No prefab for the dialog view …" when the prefab is missing, instantiates it under _upperParent without keeping world position, moves it to the last sibling and returns the component cast to DialogBase. The page navigator, the content control and the item list all repeat the same load-instantiate-GetComponent steps. I'm putting that logic in one internal static helper on CommonView that takes the type and a parent, and each caller uses it.

The dialog still moves itself to last sibling after creation, and the page navigator still caches recyclable pages. The helper calls Instantiate(prefab, parent), so the explicit false for worldPositionStays goes away. That is probably equivalent, since the two-argument overload also leaves world position unkept. The helper's failure message is "No prefab named …", so the dialog and page messages change. The helper is internal while these hosts live in the TaskNavigation namespaces, so I need to check that they can reach it, for example through InternalsVisibleTo or the same assembly. Once the dialog host no longer calls Object.Instantiate, its Object alias import can go. A test should open a dialog and a page and check that the right component type appears under the expected parent, with the dialog as the last sibling.